A saved CIM wagon note whose loader kind (Навантажувач) carries a code that the profile's loader list does not contain can't be opened in the editor. The lookup of that code fails instead of leaving the loader choice empty. Such notes should open normally with no loader selected. Also, when cargo weight is blank, the gross weight should use the tare empty weight already known for the note, if there is one.

When the view model has a LoaderKindInfo, the block searches LoaderKindInfosUA or LoaderKindInfos for the entry whose Value's duck-typed "Value" property matches the stored string. It calls FirstOrDefault with that predicate and then reads .Value on the result. When nothing matches, FirstOrDefault gives the element default. If the elements are a reference type, which is probably the case, reading .Value on that null throws, and opening the note fails. I want to project to Value first and then take FirstOrDefault. An unmatched code then yields null, SetChoice receives null, and the choice stays empty. A null check around the old expression would work too, but doing the projection before FirstOrDefault covers both branches (the UzStationery/FreeUza list and the default list) with the same shape. It also keeps the existing filter that skips entries whose Value is null.

In the weight refresh, the branch for an empty CargoWeight writes GetTotalEmptyWeight() into BruttoWeight. It should prefer _tareEmptyWeight when that nullable is set and fall back to the computed total otherwise. I still need to check where _tareEmptyWeight gets assigned. The test should build a CIM note with loader code "99", attach the Wagon tab view, set the view model from the document, and assert that the ID_LOADER choice is null and that nothing throws.